The modem and window code is cluttered with casts that convert values to the type they already have, such as UInt16 casts on fields that are probably already 16-bit. They add noise and compiler or IDE hints. Remove them without changing any serialized bytes or behaviour.

In this serializer, after _chrono writes its part, the code passes _dataType, _recNum and _res0 to Common.UInt16ToBuffer, each wrapped in an explicit (UInt16) cast. These fields are probably declared UInt16 already, so the casts do nothing. I should confirm the declarations before dropping them. If any field were wider, removing the cast would either fail to compile or silently choose a different overload, so I also need a quick look at whether UInt16ToBuffer has other overloads. The offset handling stays exactly as it is. offset + bufIdx is evaluated as the argument, and the helper advances bufIdx by ref, as the existing comment explains.

The same cleanup runs through the related files: literal casts like (byte)0x04 and (ushort)0, the (int) on offset + sizeCopied, the object casts in the reference comparison, and the second float cast in the progress percentage, which still divides as float because the left operand stays cast. I'm keeping only casts that change the result. A test should check that the bytes written for a record are identical before and after.